Several private names in the RaccoonReader screen view models are misspelled. Examples are the selected-button border field ("Tickness"), the no-filter population helpers ("Filers") and the library loading worker handlers ("Backroung"). These typos make the code harder to search and read, and they should be corrected. Behaviour should stay exactly as it is.

In TextSettingsViewModel, a readonly Thickness of 5 marks the selected alignment button and a Thickness of 1 marks the others. The selected one is spelled _selectedButtonTickness, while its sibling _notSelectedButtonThickness is spelled correctly. The same misspelled field is copied into another screen, which uses it for the language, alignment and theme borders. Elsewhere, two list screens call ApplyNoFilers, and the library screen wires BackroungWorkerDoWork and BackroungWorkerRunWorkerCompleted to its BackgroundWorker.

These are all private members, so renaming them is contained within each class. I only need to update the declaration and every reference in the same file, including the event subscriptions. I rename rather than extract a shared constant, because this is a spelling fix only. I leave the values, the border logic and the dispatcher marshalling alone. The build succeeding is the main check. I should also grep for any leftover old spellings, for example in XAML bindings or reflection-based conventions. The behaviour to pin down is that the selected button still gets a border of 5.